The research screen has no test covering clan help. When the player is in a clan and a research is running, tapping the running research's get-help button should ask the clan for help once, with the correct help type and the research's id. Afterwards that button should give way to the speed-up button. This needs a feature test so the behaviour cannot regress unnoticed.

The research feature tests cover buying a research and locked prerequisites, but none of them covers the clan path. The FeatureTest base now offers InAClan, which puts the user in clan "clan-1" and adds a completed clan house (struct 100) whose limit sets how many may help. With that I can start Tough Hides and check that the active research tab shows its name. Then I tap getHelpButton and wait for a SolicitClanHelpRequestProto.

The test should assert several things. The request carries exactly one notice. Its help type is PERFORMING_RESEARCH. Its UserDataUuid matches MSResearchManager's active user research. MaxHelpers is 5, which probably comes from the clan house limit in the static data and still needs a look. "Once" is pinned two ways: the request must be the only one sent, and the get-help button must be hidden once speedUpButton becomes active, so it cannot be tapped again. I look up the buttons through the tab's transform rather than by full path, because they toggle and inactive objects may not resolve by path.